Explicit iterator types in converted C++ come out wrong. A loop such as "for (std::vector<Point>::const_iterator it = pts.begin(); ...)" or one over "std::map<int, std::string*>::iterator" should declare its variable as the target container's iterator, "ArrayListIterator<Point>" or "TreeMapIterator<Integer, String>", matching what an auto iterator already gets. Today the container name wins and the iterator part is not mapped, so the Java output does not compile. A range-based for's variable should also get its proper Java type.

GetTargetTypeName does have a branch for types ending in ">::iterator" or ">::const_iterator". It builds the target collection name plus "Iterator<" and the bracket contents. But that branch sits after the wildcard and collection handling. That code probably reads only the name before '<' and returns as soon as the collection is known. So "vector<int>::iterator" is likely answered as a plain collection, and the iterator branch is only reached for types nothing else claims. I could make the collection lookup refuse iterator suffixes, but that adds a special case to code that doesn't care about iterators. It is simpler to test for the iterator suffix first and keep the same fallthrough. If CollectionTypes.ToTargetName returns an empty string for an unmapped container, the rest of the method runs as it does today.

The declaration converter needs a matching step. By the time it sees the type, earlier processing may already have turned the container into Java, as in "java.util.ArrayList<Point>::const_iterator". It should map the container back with ToCPlusName and then call GetTargetTypeName. Range-based for variables should be typed by declaring them as a local set to an element of the range, keeping const so it becomes final. Tests should pin down a const_iterator over a vector of a user struct and an iterator over a map whose values are pointers. They should also cover a range for with an explicit type and one with auto, checking both the declared type and the converted member call.